The level-select button setup looks up a mission's description, reward and distance using key names typed directly into the code. The game configuration already has a shared set of mission parameter names. These lookups should use those shared names, so a renamed or misspelled key cannot quietly stop a button's text, reward or distance from showing, and so every reader of mission settings uses the same keys.

For the current game mode and button name, the code calls TryGetCustomParameter on GameConfigDataManager.Instance.Config three times. It passes the literal strings "description", "reward" and "distance". If a key is found, the code casts the value and sets button.Description, works out the star-reduced reward, or sets button.Distance. Nothing ties these literals to the place where the configuration defines its keys. A typo or a later rename on the configuration side would make TryGetCustomParameter return false, and the button would fall back with no error. I will replace each literal with the matching member of GameConfiguration.MissionConfigurationParameters: Description, Reward and Distance. I am not adding a local set of constants in this class, because that would just create a second copy of the names.

The main risk is a silent change in behaviour. I need to check that each member resolves to exactly the key that is used now, including letter case. I also need to check that its type fits TryGetCustomParameter's key parameter, either directly or through an overload that maps it to the same string. The value casts and the reward calculation stay as they are. A test should set up a mission with all three parameters and confirm that the button gets the same description, reward and distance as before.